In the user admin code, `User` objects are stored in variables and parameters named `program`, and in `login` they are called `v` and `ww`. This reads as if they were programmes and makes the code hard to follow. Give them names that say they are users, with no change in behaviour.

The controller's `Edit(User program)` post action passes the user to `obj.Edit`. The `Delete` action also keeps the result of `obj.Delete(id)` in a `User program`. The data class uses the same naming in `Edit` and `DeleteConfirmed`, and the interface declares `bool Edit(User program)`. The name is probably left over from the `Programme` code that sits beside it, such as `getPrg`. In `login`, the query result and loop variable are `v` and `ww`, which tell a reader nothing. I'll rename them to `user` and `users` everywhere they appear. The flow of logic and the return values stay the same.

One edge case: the MVC model binder uses the parameter name of the `[HttpPost] Edit` action as a possible prefix. Form fields named `program.X` would stop binding after the rename, so the Edit view probably needs a look for such prefixes. C# callers that pass by position are not affected. A test should check that editing a user still saves the change and returns `showUsers`, that Delete still returns HttpNotFound for a missing id, and that login still returns the right Id.